The album screen reads saved progress and config through bare numbers: ending columns 0, 1 and 2, SNS share row 8 + boyIdx, and constants table entry 5 for the album reward toast. A reader cannot tell which ending unlocks which image, or what row 8 is, without digging through other files. A slip in one of these numbers would quietly lock or unlock the wrong album art or show the wrong reward amount. Replace them with names that say what each index means. Nothing the player sees should change.

Today UpdateAlbum in Scene_album indexes PDataBase.isOpenEnding with literal columns. Column 2 picks the "ending1_" sprite, with or without "_lock", and enables that button's BoxCollider. Column 1 does the same for "ending2_". Column 0 enables the character's main spAlbum button and sets its state to Normal or Disabled. The special share image checks PDataBase.isSNSShare[8 + boyIdx, 0, 0]. The reward handler builds its toast from XMLTableManager.constantsTable[5].value. The comments carry the meaning, "normal ending (column 0)" and "row 8 + boyIdx". The code does not. Nothing ties "ending1" to column 2, and that mapping is easy to reverse by mistake.

The fix is purely about naming. Each literal index becomes a cast of an enum member from the project's Enums. Ending columns use EndingType.normal, sad and happy. The special share base row uses SNSShareList.sDate_0 + boyIdx. The reward constant uses ConstantsTableType.rewardAlbum. I could add private const ints at the top of this class, but that only moves the magic numbers into this file. The related code is already going the shared-enum way. The story list uses StoryPage and ConstantsTableType for the same constants table. PData uses BoosterSubType, AccessorySubType and UpgradeMainType. The SNS share reward reads ConstantsTableType.rewardSnsImgShare. A single enum per table means every caller agrees on which slot means what, and a reorder only has to happen in one place.

The main risk is a silent change in behavior. Each enum value must equal the number it replaces: normal is 0, sad is 1, happy is 2, sDate_0 is 8 and rewardAlbum is 5. If happy and sad were declared the other way round, the two ending images would unlock from each other's flags with no compile error. So I need to check the declared order against these values before relying on the casts. The same goes for SNSShareList. sDate_0 has to land exactly on the row right after the date rows, so that sDate_0 + boyIdx still gives rows 8 and up per character. Casting to int keeps the array indexing as it is, so the 2D and 3D array shapes do not change.

I am keeping the "? true : false" expressions and the sprite-name building exactly as they are. Tidying them here would mix a behavior-neutral rename with other edits. The existing comments about column 0 and row 8 + boyIdx are still correct once the names are in place, so they can stay. The code now says the same thing on its own.

Anything else that indexes isOpenEnding, isSNSShare or constantsTable with the same raw numbers should probably get the same treatment. That way the enums become the one source of truth. Writers of these arrays, such as whatever marks an ending as opened or records a special share, need a look. If they still use literals, a later reorder of an enum would split readers from writers. The enums themselves must exist in Enums with the member names above before this file compiles.

A test should pin down the numbers: (int)EndingType.normal == 0, sad == 1, happy == 2, (int)SNSShareList.sDate_0 == 8 and (int)ConstantsTableType.rewardAlbum == 5. A light scene-level check would also help. With only the happy ending opened for a character, the ending1 button should get its unlocked sprite and an enabled collider. The ending2 and main buttons should stay locked or disabled. Sharing the special image for boyIdx 0 should unlock only the "special_1" slot.